The game tests define the home HUD path, the custom dialog path and the first-start-to-home script in several places, and they do not agree on a trailing slash. Keep a single definition of each that every test class uses, so that the paths cannot drift apart.

At present the stage-clear test builds its tap path from Home.Hud, which has no trailing slash, and adds "/NextStageButton". FeverTests keeps its own Hud with a trailing slash, its own Dialog, and its own Home script, which is a second copy of the tutorial-to-home sequence. SavedFlagTests and the touch tests reach into FeverTests for these. So the same paths live in two places in two forms, and a test class depends on another test class only for constants.

I am moving Hud and Dialog into GameHost, with the trailing-slash form, since most callers already append a bare child name. I am removing Home.Hud and FeverTests' copies, and the script comes only from Home.Script. This test then becomes {GameHost.Hud}NextStageButton, and the Home helper that taps NextStageButton after the soul attack changes the same way. Mixing the two forms would give a double slash or a missing slash in the path, and that shows up as a failed tap. The assertions on beat, Result and TalkUI stay as they are, so the test should still pass unchanged.